The plugin misreports state in several places. When playback ends and the duration drops to zero, the poll raises a stopped event and then a started event right after it. A title with no certification loses its tagline and every online field after the rating. The first connection event always says "connected", and later status events carry no icon. Downloaded poster, fanart and logo images come from streams that are closed once the image is built, and a failed download leaves its client open. Events, icons and metadata should match what is actually happening.

Start with the poll loop. When `duration != medialength`, the code raises PlaybackStopped if the new duration is zero. It then stores the duration and raises PlaybackStarted with status PLAYING every time, whatever the value was. The old comment even admits it: "PlaybackStarted still follows in the same pass." A listener therefore sees stop and then start when media unloads, and ends up believing something is playing. The fix is to guard the started call with `duration != 0`, so a zero duration raises only stopped. `medialength` is still updated to zero, so the next real title raises started as it should.

The metadata path builds `pdo.mpaaRating` from `details.aggregation.certification.ToLower()`. When the certification is null this throws. The throw leaves the block, so the tagline, the studio and whatever follows are never set. I want a missing certification to produce "" for the rating and let the rest of the assignments run. A null check inline is enough. Wrapping the line in its own try would also work, but it would hide real failures and it does not read as clearly. The test plays item 4, which has no certification, and should expect an empty `mpaaRating` and the tagline "The desert keeps its promises."

For the images, the current code opens a response stream with `OpenRead`, passes it to `Image.FromStream`, and then flushes and closes it. GDI+ needs the source stream for as long as the image lives, so closing it can break later drawing or saving. Also, the client is disposed only on success, so a failed fetch leaks it. I plan to download the bytes with `DownloadData`, wrap them in a `MemoryStream` that each image keeps, and dispose the client in both the success path and the catch. I will start `wc` as null, since the old first `new WebClient()` was thrown away at once anyway. The helper code elsewhere gets the same fix of keeping a memory stream alive, so the project treats images consistently.

Now the connection events. The first event in the listening thread hard-codes `isConnected = true` and the connected icon. It does this even though `getConnectedHostProperties` has just worked out the real state and raised its own event. I will set `isConnected` from whether `quamevikDevice?.ip` is non-empty, and choose "icon_connected.png" or "icon_disconnected.png" to match. That file name will drive both the `Image.FromFile` lookup and `iconWebPath`. This probably depends on `quamevikDevice` being set by the host lookup. I should confirm that the lookup fills it before this event is built.

The periodic status event has a related bug. `iconfile` stays "", so `Path.Combine` resolves to the folder itself, `File.Exists` fails, and the web path ends in a bare "/". After `ar.isConnected` is worked out from `player`, I will pick the same pair of file names from it. The disconnected icon needs to ship next to the connected one. I should check that the file is actually deployed.

Tests need to pin down a few things. Listening to an unreachable player must give three events, all with `isConnected` false, the first one included. Playback that unloads must not raise started. The missing-certification case is covered above. The changes to `isConnected` on the device side go with this: the status poll no longer wipes `_deviceInfo`, so the device should stay connected across polls. A test for that belongs alongside.